The database tests repeat the same "sqlite or postgresql" choice line in many files, and BancoDadosTests keeps its own private copy of it. Several tests also repeat the code that drops a PostgreSQL test database. Both should live in one shared place, so that any change to them happens once.

In BancoDadosTests there is a private Usar(string banco) helper. It calls BancoTeste.UsarSqlite() when banco is "sqlite" and BancoTeste.UsarPostgreSql() otherwise. The cadastro tests and the EnvironmentHelper tests write the same if/else inline. The drop logic is also copied in BancoTeste's own reset path, in a form test's finally block and in a manutenção test's finally block. That logic clears the Npgsql pools, connects to the postgres database and runs DROP DATABASE IF EXISTS ... WITH (FORCE). Everything in BancoTeste is already static, so I'll add public static Usar and Apagar there rather than a base class the test classes would have to inherit.

Any value other than "sqlite" must still fall through to PostgreSQL, exactly as it does now. Apagar has to keep IF EXISTS and FORCE, because it runs in finally blocks, where the database may not exist or may still have open connections. After this, BancoDadosTests drops its private helper and calls BancoTeste.Usar, and the manutenção test no longer needs its Npgsql using. Because the theories run the same as before, the existing suites are the check: both InlineData cases still pass and the temporary databases still get dropped.